The internal WinRT interface stubs in the Windows.System namespace (IAppActivationResult, IAppDiagnosticInfo, IDispatcherQueue, IUser, IUserWatcher and the rest) each have an empty body that holds a stray blank line between the opening and closing brace. This is inconsistent with how empty type bodies are normally written, adds noise to the file, and makes any whitespace-sensitive style checks or comparisons fail on every stub. Please tidy these empty interface bodies so each one is written compactly, without changing the interfaces, their attributes or their visibility in any way.

Right now every interface declared here under namespace Windows.System is an internal, memberless marker: it carries a WindowsRuntimeMetadata attribute naming "Windows.Foundation.UniversalApiContract", a ContractVersion attribute pointing at UniversalApiContract with a version number, and in most cases one more attribute line between those two. The body is an opening brace, a blank line, and a closing brace. That blank line carries no meaning; it is pure whitespace inside an otherwise empty block, repeated across roughly two dozen declarations from IAppActivationResult through IUserWatcher.

The need is formatting consistency. An empty block with an interior blank line is the kind of thing style rules and formatters flag, and because the pattern repeats for every stub, it inflates the file and makes later, meaningful edits harder to spot in review. Nothing about the interfaces' shape or metadata is wrong; only the layout of the braces is.

I want each empty body to become just the opening brace followed directly by the closing brace on the next line, keeping the indentation already used. I considered collapsing each body onto the declaration line as an inline pair of braces, but the rest of the file puts braces on their own lines, and changing that would be a broader stylistic shift than the problem calls for. Keeping the multi-line brace layout and only dropping the empty line is the smallest edit that removes the noise and stays in step with the surrounding style.

I am deliberately leaving everything else alone. The attributes stay byte-for-byte as they are, including the ContractVersion numbers such as 65536, 262144, 327680, 393216 and 458752, and including the mix of lowercase "u" and uppercase "U" suffixes on those literals; normalising the suffix is a separate cosmetic choice and would widen the change without being asked for. The two interfaces that sit with only the metadata and ContractVersion attributes, IAppUriHandlerHost and IAppUriHandlerRegistration, get the same body treatment as the others and nothing more. The final IUserWatcher body sits just before the namespace's closing brace, so I need to make sure removing its blank line does not disturb that closing brace.

No other files change alongside this one, though stubs in other namespaces may need the same empty-body cleanup. I should check whether any generator or template emits these stubs, because if one does, fixing only the checked-in output would let the blank lines come back the next time it runs; that still needs a look before I consider the job done. I should also check whether an editorconfig or analyzer rule is expected to enforce this style going forward.

For verification, this is a whitespace-only edit, so the compiled output should be identical and the project should build without new warnings. If there is a style analyzer or a golden-file comparison for these stubs, the useful thing to pin down is that an empty interface body consists of exactly an opening and closing brace on consecutive lines with no blank line between, and that the attribute lines above each declaration are unchanged in content and order.